The method that writes operating system details into the install-info XML keeps the node list for the OS element in a variable called `framework`. That name is misleading, since the list has nothing to do with .NET Framework. The variable should be renamed to match what it holds so the generator code is easier to read and maintain, with no change in behaviour.

This method loads the XML file into `allInstalledVersion` and calls GetElementsByTagName("OS"). It writes operatingSystem, servicePack, OSVersion and OSArchitecture into the first four child nodes of the first match, then saves. The list lives in a variable named `framework`, probably copied from the framework-writing code. Anyone reading it would expect .NET data. I'm renaming it to `osNodes` because it says what the list holds. Only that one name changes. The tag lookup, child indices, assigned values and the Save call all stay as they are.

The other generator classes get the same cleanup. Their `x1` documents become `allInstalledVersion`, and the framework writer's `NodeList`, `NodeList1` and `NodeList2` become `framework40Nodes`, `framework35Nodes` and `framework20Nodes`. Because this is only a rename, a test should check one thing: after the method runs, the OS element's first four children hold the supplied values. That is the same output the current code produces.